The table container no longer builds against the reworked table and change-tracker API. It still reaches rows, tracked values, suffixed view descriptors and key-column source tables through members that have been renamed or replaced. The container needs to follow the current API without changing what it does. Empty tables should still expose an empty list. Statistics Format1 should still read planned values while other formats read the interactive value. Foreign-key lookups should still return null for stale row numbers and fall back to invariant text matching. Grids and joins that depend on this container stop working until it is brought in line.

Today this container leans on the old table-info surface in several places. The constructor takes `_innerList` from `GetTableInfo().GetList()` and falls back to `EMPTY_LIST`. The foreign-key value resolver reads the row count and indexes rows through `GetList()` as well, and so does the inner-join property builder, which probes the list `as ITypedList`. The table info now exposes its rows as the `Rows` property, a `RowBindingList`. Related code is moving from `RowCollection` to `Rows` at the same time, so every `GetList()` call here has to go through `Rows` instead.

The constructor needs a little care. `_innerList` is an `IBindingList` and the fallback is `EMPTY_LIST`. I cast `Rows` to `IBindingList` before the null-coalescing so both sides of `??` share a type. That keeps the guarantee in the comment: a table without a list still gets the shared empty list, and forwarded calls never see null. In `GetInnerJoinPropertiesForThisTable` I keep the `as ITypedList` probe unchanged. If the row list is not a typed list, the method still yields nothing.

The change tracker has renamed its readers too. The state value used for a key is chosen the same way as before. `_getStateValueFunc` wins when it is set. Otherwise `StatisticsFormat.Format1` reads through `GetPlanValue`, which replaces `GetObserver`, and every other format reads through `GetInteractiveValue`, which replaces `GetValue`. I am mapping names one to one and not redesigning the branch. The comment above it still speaks of "the observer", so its wording is probably worth a second look.

Two smaller renames follow. For a `PlanSuffixedViewDescriptor` in the property list, the replacement `PlanViewDescriptor` is now built from `GetSuffix()` where it used `GetBaseDescriptor()` before. I still need to check that this returns what the `PlanViewDescriptor` constructor expects, so the swapped entry keeps exposing the underlying property. When collecting property-based foreign keys, the table holding a `TableKeyProperty` is now read from `OwnerTable` and no longer from `SourceTable`. `KeyTable` stays as it is, and the null checks on both tables still skip incomplete keys.

The edge cases in the resolver must come through unchanged. A null key value returns null. An integer key is treated as a row number and rejected when it is below zero or at or beyond the key table's row count. That matters because rows can be removed while a stale index is still stored. Any other value is turned into invariant-culture text and compared ordinally against the first primary key's text in each row, and the first match is returned. If no key descriptor is found, or no row matches, the result is null. I re-read `Rows` on each access, as the old code re-read the list, so I don't cache a count that could go stale during the loop.

A test should pin down the observable behaviour, not the names. An empty table should give a non-null, empty inner list. A Format1 view should resolve a foreign key from the planned value and another format from the interactive value. A provided state-value function should override both. Integer keys of -1 and of exactly the row count should resolve to null, and a valid index should return that row. A text key should match only on exact ordinal equality. Finally, the join properties should still appear for key columns whose owner and key tables are both set.